The OpenScript product import from an Excel schema has two problems. First, the helper that drives it no longer resolves its types cleanly: Misc and the IExcelConnector contract now each match more than one namespace. Second, the product rows it reads are loaded with the mapping meant for primary-key matching. They are not loaded with the mapping meant for updating products. Scheduled and manual product imports need to build again and should read the sheet as an update of existing products.

When the product import runs, this helper loads the schema through ConnectorHelper.LoadSchema<IExcelConnector>, using the file name from Misc.OpenScriptProductImportSchemaFileName. It then reads every row, from 1 to connector.Count, into a DataPlugProductEntity with LoadMappingOption.LoadMappingForPK. The connector contract now lives under Ox.WinApplicationServices. Misc probably exists in more than one imported namespace, since the OpenScript UI and the new DataPlug forms alias it to Ox.WinCRUDServices.Helpers.Misc. So I import Ox.WinApplicationServices and name Misc in full at the schema load. I drop the Ox.Sys.OxObjectModel import, which looks like the source of the clash. A file-level alias, as the other files use, would work just as well. Fully qualifying the single call keeps the edit small here. Before relying on this, I still need to confirm that LoadMappingOption resolves from the remaining imports.

The behavioural part is the mapping option. Importing products is an update of existing rows, so reading with the PK-only mapping probably leaves the non-key columns unmapped. I switch the read to LoadMappingOption.Update. _dataCount still comes from entity.Rows.Count, so progress reporting is unaffected. A test should run a product import against a sheet that matches existing products and check that the mapped non-key fields are written. It should also check that a schema which fails to load still takes the IsError path.